The generated TDR message classes are full of casts that change nothing: return values cast to UInt32, the separator cast to char before it is printed, an array length cast to int, and literals cast to Int16, sbyte or long. They make already wordy serialization code harder to read and review, and hide the few casts that really matter, such as narrowing a length to ushort. I want these redundant casts gone from this file and the related message classes, with compiled behaviour unchanged: same printed text, same packed bytes, same reported maximum sizes.

In this file, both getMaxNetSize methods return a literal cast to UInt32 (57 and 1860). Several print routines call destBuf.sprintf("{0}", (char)separator) after each field, and the unpack path builds astRoundRecord with new TStoreRoundRecord[(int)this.chRoundNum]. None of these casts does any work. A constant integer literal converts implicitly to UInt32 when it fits. Array creation takes a small integral length without an explicit int. A value that is already a char gains nothing from a char cast.

The one cast I can't drop blindly is (char)separator. If separator were an integral type, removing the cast would make sprintf format it as a number, and every printed record would change. Before editing I need to confirm that separator is declared as char in these print methods. It probably is, since the other message classes pass it through untouched. The array case is simpler. The guard compares this.astRoundRecord.Length against chRoundNum, so the allocation only runs when chRoundNum is larger than the current length and therefore positive. Dropping (int) changes nothing. The loop and the note about keeping a longer array stay exactly as they are.

I'm keeping this to removing casts rather than also tidying formatting or renaming, so the review stays about one thing. The same cleanup runs through the sibling classes. Those include the zero assignments to nTLVNum and the counters, the getMaxNetSize literals, printArray counts passed as 12 or iBeneathCardsNum, TdrReadBuf sizes, and writeUInt8(0). That last one is a constant conversion, so it is fine. The narrowing (ushort) cast on TLVParameType_len in TSOTLVUNIT is a real conversion and must stay. Removing its (int) wrapper only works if getUsedSize and SelectorRefStartUsedSize are int-compatible, and I should check that. Any Int16 or sbyte field that gets a non-constant expression instead of a literal would stop compiling, so the build itself catches mistakes there.

A test should pin down the visible behaviour. getMaxNetSize should return 57 and 1860 for the two classes here. Visualize output should have the separator character between fields and no numeric code. Unpacking with chRoundNum larger than the existing array should give exactly chRoundNum fresh records. A pack/unpack round trip should produce the same bytes as before the edit.